The main form is missing two behaviours. First, nothing sets the text limits of the settings fields (APN, user, password, server, ports, SMS password, SMS number, IMEI) to match the classic EEP layout. As a result, a user can type values longer than the device stores. The IMEI field must also allow for the T322 family storing it as UTF-16. Second, the form has no way to drop a device and go back to waiting for one, with the IMEI cleared, so that the next device-info packet counts as a first read. Other code needs to be able to trigger that return.

The form has to limit its text fields to what the classic EEP layout holds, the one behind READ_ALL_GPRS_SETTINGS and READ_ALL_SMS_SETTINGS. APN, APN username, APN password and both server fields (cmbIPDomain, txtIPDomain2) each get 32 bytes. The two ports get 5 characters, the SMS password 4, and the SMS number 16. The IMEI field is 16 bytes. On T322, T322A and T322X set to EnumT322Type.Unicode those bytes hold UTF-16, so only 8 characters fit. I check each family's type flag together with Program.g_devicetype, because a Unicode flag on another family must not shorten the field. I put all this in one setLenByDeviceType routine that sets the classic limits first. For EEP2 devices the id list probably overrides them afterwards through SetTextMaxLength, and I still need to look at how the calls are ordered.

The other need is a way back to the waiting state. It will usually be called from inside the handling of a reply that arrives on the connection being dropped. Stopping that connection synchronously there risks tearing it down mid-callback. So I queue the work with BeginInvoke and let it run after the current message. The queued work marks the form disconnected, updates the tray icon and text, and clears txtIMEI. Clearing the IMEI is what makes the next device-info packet count as a first read. It then calls stopCheck, StopNoCommand and clearCommandList on Program.g_ClsGPSLogCOM, with a null guard because no port may be open. Finally it restarts autoCheckDevice. I make the method internal so other code in the assembly can call it.

A test should pin down the IMEI limit: 8 for a Unicode T322 and 16 otherwise. It should also check that after the return to waiting, the IMEI is empty and the device is detected again.